In a room, tapping the add-friend button on another player's row does nothing useful. Its handler, OnAddFirend, is a private method on the row's base class. The wiring that picks which script takes a part's METHOD does not see that method, so the tap goes to the prefab's own script instead of the row. Taps should reach the same method that Unity's messages would, so the room's owner can ask a member to be a friend.

To find the owner, the code walks up from the tapped part. On each transform it takes the first MonoBehaviour whose type returns anything from GetMember for what[0], using Instance, Public and NonPublic. If no transform matches, it falls back to script. Reflection's NonPublic does not reach private members that a base class declares. So a row that inherits a private OnAddFirend matches nothing, and the UIButtonMessage targets the prefab's script, which probably has no such method. Toggles and inputs use the same owner through EventDelegate, so they have the same gap.

I'll replace the lambda with a small recursive check. It asks each type in the chain, with DeclaredOnly added, and moves to BaseType until it reaches null. This matches how Unity's SendMessage resolves methods. Adding FlattenHierarchy would not help, because that flag covers only static members. Public and protected inherited methods are still found, only now on the base type that declares them. A test should open a room as owner on one line, with a member from the other line. It should tap 副本房间界面/玩家1/加为好友按钮 and check that the member receives a 申请好友 carrying the owner's name.